In the file list, the opposite sort options produce the same order. Choosing Z to A gives the same list as A to Z, and the date and size pairs behave the same way. Each option should order the files in the direction its name promises.

Right now the switch puts each pair of EFileListSortingType values in the same case. ByName_AtoZ and ByName_ZtoA both call SortByName(m_FileList), the two date values both call SortByDate, and the two size values both call SortBySize. Nothing looks at which member of the pair was picked, so half the menu options do nothing different. The case grouping suggests each helper sorts one fixed way. Going by the pairing, that is probably A to Z, late to early, and small to big, but I still need to confirm this in the helpers.

Rather than adding a descending flag to each helper or writing three more comparers, I'll keep the shared call and reverse m_FileList afterwards when sortType is the opposite value: ByName_ZtoA, ByDate_EarlyToLate or BySize_BigToSmall. The reverse also flips the order of items with equal keys, which I think is fine. Empty or single-item lists are unaffected. I'll update the comment to match. A test should check all six values for the expected order, especially that the date pair is reversed in the right direction.